The line-numbering and label-cleanup code in Magical Replacer V3 is hard to read. It is full of VB-style leftovers: inclusive loops with separate "loopTo" bound variables, Conversions.ToString calls around single characters, a Conversions.ToInteger on a value that is already an integer, a character compared to "_" as a string, and an unused exception1 variable in two catch blocks. I'd like this tidied into ordinary C# so the logic is easier to follow. The output files and the error messages must stay exactly as they are now.

Right now the numbering routine copies the text before the first marker character by character. It loops from 0 to `loopTo = wordBeginning - 1` inclusive and wraps each `line[i]` in `Conversions.ToString`. It then appends `Conversions.ToInteger(num)`, bumps `num` with a checked add, and copies the rest of the line from `wordBeginning + Strings.Len(word)` through `Strings.Len(line) - 1`. The underscore-to-space pass turns each char into a string just to compare it with "_". The two catch blocks assign `ex` to `exception1` and never use it.

None of this is a bug, only noise. I'll rewrite the loops as half-open: `i < wordBeginning` and `i < Strings.Len(line)`. These cover exactly the same indices as the inclusive forms. When `wordBeginning` is 0 both versions copy nothing, and when the marker ends the line the tail loop runs zero times in both. Appending a `char` or an `int` straight onto a string gives the same text as the `Conversions` calls, so `num` needs no cast. Comparing `ch == '_'` matches the old string comparison for a single character. I'm leaving `checked(num + 1)` alone, since the comment relies on it throwing at Int32.MaxValue. I'm also keeping `Strings.Len` and the `ProjectData` set/clear calls rather than changing more of the error handling. The tail loop's start sum is no longer wrapped in `checked`, but it is only an index within the line, so dropping it is harmless.

Nothing else needs to change. A test should feed a few lines with a marker at the start, in the middle and at the end, plus a line with two markers. Only the first marker on a line should be numbered, and the numbers should rise by one per line. It should also check that underscores in labels still become spaces.